The per-frame scripts that fetch a component store it in a local called `component`, whatever its type. In `PingPongMover.Update` that hides whether the code is reading the tracker's `timeOn`. The locals should be named for what they hold, and behaviour must stay exactly as it is.

In `PingPongMover.Update` I cast `this.Track.GetComponent(typeof(Tracker))` into a local named `component`. The n and m key checks then test `component.timeOn == 1` before setting or clearing `stop`. The name says nothing about what was fetched. The same pattern probably runs through the other trigger and mover scripts, for `Player`, `trigger`, `WallDies` and `NewMoveChar` lookups. I'll name each local after its type in camel case, so here it becomes `tracker`. Every use in the method has to change with it, or the method won't compile.

This is a pure rename. The `GetComponent` call, the cast, the `moveSpeed` calculation, the order in which `y` is read, and the n/m conditions all stay as they are. I'm not adding null checks or caching the lookup, because that would change behaviour and should be a separate step. The only check needed is that it compiles and the n/m pause and resume still respond only while `timeOn` is 1.